The test device fixtures report only 64 bytes of memory. Because of that, the script tests never write to addresses past the first page, and the out-of-range check is only exercised at a tiny boundary. Real devices have more memory. The tests should model a larger device and confirm that scripts can write above 0x100, while a write that runs past the true end is still rejected.

The fixtures in Devices give both Keyboard and VendorDevice a memory size of 64. The write test loads a script with a second block at 0030, then checks that the dumped memory from Memory(folder) is 64 bytes long with AA BB at 0x30. The rejection test writes two bytes at 003F so that it overruns the end. None of this reaches a two-byte address beyond 0xFF, so a script address above 0xFF is never tested. I'm raising both fixtures to 512 bytes. Then I'm moving the second write to 0130 and expecting a 512-byte dump with AA BB at 0x130.

The earlier assertions stay as they are: the bytes at offset 0 and the 0x18 at 0x19 come from the first block and do not depend on size. For the failure case, 01FF with two bytes is the new counterpart of 003F. One byte would fit in the last cell and the second falls past the end. That keeps the off-by-one edge pinned: ExecuteScript must return false and the second notice must never fire. The fixture change also drops a now-unused using System from another file. Any other tests that assume the old 64-byte size probably need a look.